The master room's leaderboard games (find words, memory, quiz, basketball) are not reached the way players reach them. Tests open each game straight from a HUD button in scene 194, and a game's Exit leads back to that scene. Players should instead enter each game through its door in the master room, and leaving a game should return them to the master room. The tests should follow that real path so they catch regressions in it.

Today the Open helper in these tests clicks HUD/{game}, a direct button. Exit goes wherever MasterGamesExit points, and the host setup makes that the main scene because no master room exists. Now each game scene gets the shared MasterGameHud interface scene that holds the Exit button, and the master room has a door per game. So Open has to click HUD/MasterRoom, wait for the Games object, and then click Games/{game}. I am changing the test flow only to go through the room. I am not adding a new shortcut, because the point is to exercise the doors players use. The tutorial clicks and the wait for the levels window stay as they are.

The lose-window test already checks that the game restarts with its timer running. It is the natural place to check the way out too, so I extend it and rename it. It clicks GameHUD/Exit, confirms with Yes in MasterGameExitWindow(Clone), and then requires that the MasterRoom scene is loaded and FindWords is unloaded. The loads are asynchronous, so waiting with RunUntil matters. SceneManager no longer yields a frame before publishing LoadedSceneMessage, and the interface scene now loads after the game scene. Register therefore stops waiting for that message and only checks the scenes. I should still look at whether the other games' exits need their own coverage.